Screenshots taken from the toolbar can still contain the toolbar window or the drawing cursor. The code minimises the toolbar and hides the cursor before capturing, but the UI thread stays busy during the wait, so neither change has appeared on screen by the time the screens are read. Captures should show only the screen content, without the toolbar or the cursor.

In ScreenShot_OnAction, on PressedOff with a non-empty path, the code does several things. It sets WindowState to Minimized, calls mainWindow.DrawingManager.HideCursor(), releases touch captures on both windows, then calls Thread.Sleep(250) before ScreenShot.CombinedScreenShot(path). Because Thread.Sleep blocks the dispatcher, WPF cannot process the minimise or the cursor change during that pause. The wait gives the UI no time to render, which is why the toolbar and cursor can leak into the image. I'll make the handler async void, which is acceptable for an event handler, and replace the sleep with await Task.Delay(250). The continuation resumes on the UI thread, so the capture call and the later restore of the window and cursor run in the same order as before. I'm keeping the 250 ms figure and rewording the comment, since it describes the old blocking pause.

Hiding the cursor also depends on what HideCursor sets. Assigning a null Cursor on the canvas probably falls back to an inherited or default arrow rather than hiding it, so that assignment should become Cursors.None. With async, the handler could be re-entered during the delay. That needs a look, though PressedOff likely can't fire again while the window is minimised. A test should check that a capture contains neither the toolbar nor the cursor.